The tutorial walkthrough test stops at stage 16, once the metal is spent. Nothing checks the next steps: clicking the science lab, choosing Flight 1 in the research window, and the quest granting the tech. A regression there would go unnoticed. The test should cover these steps.

The test currently drives QuestTutorial to stage 16, asserts the Metal balance of 4950, and then stops the server. The research portion of the tutorial is never exercised. My plan is to extend the same test instead of writing a separate one, because the state after stage 16 is expensive to rebuild and the stages depend on each other in order. First I take ScienceLabObject.list[0] and click it through UICamera, then wait with Track for stage 17. Next I run the host for a couple of frames so the window can open before I read UIWindow.current as a UIResearchWindow.

I find the node by its researchName, "Flight 1", and click it, then click accept. Clicking by name rather than by grid index keeps the test working if the node order changes. The test should pin three things: stage 18 after accepting, stage 19 after the quest does its follow-up, and the Tutorial faction actually having Flight 1 at the end.